Several FTCircuit fields have opaque names, such as _f2eda_, _f2dce_, _f2dad_ and _f2dac_. This makes the circuit loading and saving code hard to read and easy to get wrong. They need meaningful names that say what each field holds, with no change in behaviour.

In this loader, the parsed values are assigned to circuit fields whose names say nothing about their role. The background frame goes into _f2eda_ and the designation format into _f2dce_. The document number goes into _f2dad_ and the document id into _f2dac_. Elsewhere, the writer emits these as the DrawingFrame element, the ObjectRef attribute and the ConRef attribute. The tree node holds its own designation-format and frame fields, each with an inherit flag that falls back to the parent. So the names should follow that meaning: drawing_frame, designation_format, object_ref_name and object_ref_id.

This is a pure rename. The guards stay as they are: the empty-string check before setting the document number, and the id written only when it is above 0. Every reader and writer has to move together, including the tree node copy logic and the serializer. Any missed reference will fail to compile, so the build is the main check. A round-trip load/save test should confirm the output is unchanged.